Dragging items around the SAM client views can crash the application. This happens when a drag leaves, finishes or drops over the asset tree or the summary grid and the drag data does not carry the expected cue or payload, for example when the drag comes from somewhere else. Such drags should be ignored quietly instead of throwing. Highlights should still be cleared.

In the drag-leave and drop handlers, the view reads the "DragCUE" entry with DragDropPayloadManager.GetDataFromObject and casts it with `as TreeViewDragCue`. It then sets IsDropPossible, and in some handlers DragActionContent, on the result without checking it. The drop handler does the same with the "DragData" entry cast to IDragPayload, and calls OnDropComplete on it unchecked. An `as` cast yields null whenever the data is missing or of another type, so any drag that did not start from one of our sources throws a NullReferenceException. I think a foreign drag, or one started in another control, is the likely trigger.

I keep each handler's shape and only guard the dereferences. When the cue is null I skip the cue updates but still call RemoveDropTargetHighlight, so a stale highlight cannot be left behind. For the payload, a null-conditional call means no status change happens. The sibling view has the same patterns: one of its handlers returns early when the cue is null, and its border leave handler needs the same guard. A test should raise leave and drop with empty drag data and assert that nothing throws and the highlight is removed.